The subscription pricing model in the services layer does not compile against the code that uses it. DTO readers, searches and other callers reference column properties such as the amount, the frequency flags, the foreign keys, the audit fields and the row version, but nothing declares them. The model needs to expose these columns so the project builds and rows map correctly.

Right now the partial model class in ErpWeb.Services.Models only carries SQL-building helpers. One of them builds an EXEC against SysDataSP, passing the session user, the session ID, the search text, @pageNo=-4 and the entry ID. Callers still expect per-row properties on the same class, and no file declares them. The result is unresolved members wherever the DTO readers or search code touch fields like EntryID, SubscriptionServiceFK, Amount or IsMonthly. Other models in this namespace have the same gap and are being fixed the same way, by adding plain auto-properties at the end of the class.

I am declaring each column as a simple get/set property. I choose the type from how the column is used. Required keys and the amount are non-nullable (int, decimal). Optional keys and the audit fields are nullable (CurrencyFK, PostingChartFK, CreatedBy/On, UpdatedBy/On). The flags (IsHourly, IsDaily, IsMonthly, IsQuarterly, IsAnnual, IsArrears, IsDeleted) are bool. SysRowVersion is long and SysRef is string. One thing still needs a look: no other partial of this class should already declare any of these names, or the build fails on a duplicate. A test should read a row through the DTO reader and check that each property fills in with the expected type, especially the nullable columns when they hold NULL.